Loading some images fails because the padded copy of the bitmap tries to inherit the source's DPI, and some bitmaps report a horizontal or vertical resolution of zero or less. Such images should still load and pad correctly instead of throwing.

The code builds bmp2 at least as large as GT in each dimension and then copies the source's resolution onto it with SetResolution, using bmp.HorizontalResolution and bmp.VerticalResolution. Next it fills all of bmp2 except its last row and column with black and draws bmp at the origin. Some image files carry no valid DPI metadata, so one of these values can be zero or negative. SetResolution probably rejects those values with an exception, which aborts the whole load for an otherwise usable image.

I will call SetResolution only when both values are greater than zero. Otherwise bmp2 keeps the default resolution of a new Bitmap. I am not clamping or substituting a made-up DPI, because the default is already sensible. One thing to keep in mind is that DrawImage(bmp, 0, 0) may scale by the DPI ratio when the two resolutions differ, so that path still needs a look. A test should load a bitmap with a zero resolution and check that no exception is thrown and that bmp2 has the expected size.